Dress info views show empty skill slots. When an item has fewer than three event skills, SetEventSkills still activates the unused slot objects, so blank skill buttons appear in the grid. Only slots that actually hold a skill should be visible.

SetEventSkills walks up to three slot objects under root0 and checks each entry of skl. When skl[i] is null it calls SetActive(true), and when a skill is present it fills the slot through SetEventName1 and increments cntSkill but never touches the active state. Empty slots therefore get switched on as blank buttons. A filled slot also keeps whatever state it had before, so a slot hidden for one item could stay hidden when the view is reused for another item. The doc comment describes the same wrong behaviour: empty slots "are still activated".

The fix is to deactivate the null slots and explicitly activate the filled ones, so each call sets every slot's state. The grid is laid out again afterward, so hidden slots should collapse and not leave gaps. I'll update the comment to say empty slots are hidden. The return count stays the same. A test should fill a view for an item with one or two skills and check that only those slots are active. It should then reuse the same view for an item with three skills and check that all three slots come back.